The appearance editor's wood-stack and legacy-pile controls are hard to read and easy to break. The "Logs across" / "Branches across" and "Stack height" controls bury bare numbers for the widest bottom row and the absolute model ceiling, so nothing ties them to the layout math that enforces those limits. The legacy advanced page calls the preset it rescales against a "diagnostic", which misdescribes it. I want the same behaviour, with these limits named where the layout rules live and the preset named for what it is, so later edits stay consistent.

In the wood section of the barrel editor, the "Branches across" / "Logs across" integer control gets its upper bound by asking `MaterialLogLayoutMath.Across` to resolve a requested width of 20 against `DynamicStorageMaterialsPlugin.CurrentMaximumWoodLogs`. Its reset value comes from resolving `defaults.WoodBottomLogs` against 512. The "Stack height (rows)" control does the same for its reset, resolving `defaults.WoodRows` through `MaterialLogLayoutMath.Rows` with 512 as the model limit. The 20 is the widest bottom row a user may ask for, and the 512 is the absolute ceiling on how many models a stack may hold. Both are real layout rules, but they appear only as bare numbers in UI code, far from the math that enforces them.

That is the underlying problem. If the layout class ever changes either ceiling, these call sites go stale without any warning, and the slider offers widths or defaults that the math treats differently. So I will give both numbers names on `MaterialLogLayoutMath` itself, `MaximumAcross` and `MaximumModels`, and have the editor read them. I do not want a local constant in the editor, because that only moves the duplication. The intent is to keep the values 20 and 512 exactly, so nothing a user sees changes. I still need to confirm that the layout class does not already hard-code 512 or 20 anywhere internally. If it does, those places should use the new names too.

I must keep one distinction intact. The maximum for the width and height controls is resolved against the live `CurrentMaximumWoodLogs` configuration. The reset defaults are resolved against the absolute model ceiling, so a lowered config limit does not change what "default" means. Replacing 512 with `MaximumModels` keeps that split. The maximum calls keep passing `CurrentMaximumWoodLogs`. Merging the two would quietly change reset behaviour.

`BuildLegacyAdvanced` has a naming problem of the same kind. It copies `legacyRewindPreset` into a local called `diagnostic`, then uses it everywhere as the baseline preset. It supplies defaults for Layout, Model, Material, Finish and vertical offset, and the divisor and multiplier for the relative scale sliders. The comment above those sliders already speaks of "the preset", so I will rename the local to `preset` to match. The rename is purely mechanical. Every `?? 1` fallback stays, so a missing preset still uses a factor of 1, and the default strings "Coal", "Default", "Model Default" and "As Material" are kept.

This belongs with a wider tidy-up of the editor. Other parts are getting clearer names for the cursor lock field and the label session methods, a shared border colour, and a heading that reads the plugin version. None of that touches this logic, but it should all land together so the editor reads consistently. Apart from the new constants on the layout class, no other files need to change for this part.

A test should pin down that the width control's maximum still equals `Across(id, 20, CurrentMaximumWoodLogs)` and its reset still equals `Across(id, defaults.WoodBottomLogs, 512)`. The row control's reset should still equal `Rows(id, across, defaults.WoodRows, 512)`. For a legacy pile, the test should check two cases. With a preset LayoutScale of 2, a slider value of 1 must store 2 and the range must show as 0.25 to 1.5. With no rewind preset, the slider must store values unchanged.